Total picture size is overcounted when the object contains groups. Each member of a group is counted twice: once through the group and once as its own entry. The reported totals should count each member exactly once, so that size figures and any limits based on them are accurate.

Two places in this class add up picture size. Each one iterates this.GetPartsList(false) and adds CheckPictSize for each entry. The existing comment says what goes wrong. The false list includes groups, and CheckPictSize on a group also walks that group's children. The children appear in the list too, so their sizes are added again. I could change CheckPictSize so it skips children, but other callers probably rely on it walking a group's members. That includes the first site, which calls CheckPictSize(rgpParts) directly before the loop. Passing true to GetPartsList leaves groups out of the list, so each member is counted only through its own entry.

Both loops need the same change. I will rewrite the comment to match. I still need to check that the true argument leaves out only the group containers and not their members. I should also check how nested groups are listed, and how a group with no children is handled. A test should build an object with a group of two pictures plus one loose picture and assert that each total equals the sum of the three once.